The DB2 AST node classes are cluttered with redundant casts: null checks in member validation and builders go through `(object)`, and serializer factories cast values read from the context twice. This noise makes the generated-style code harder to read and review. The aim is plain, idiomatic C# that behaves exactly as it does now.

Today `MemberValidation` in `Db2AlterTableAddDistributionClause` compares `(object)add` and `(object)distributionClause` against null. The Builder constructor also checks `(object)origin`, and `CreateObject` casts each `ctx.Read()` result to `object` and then to `SqlKeyword` or `Db2DistributionClauseOption`. The `(object)` step forces a reference comparison, and in the serializer it adds nothing to the final cast. The same pattern appears across sibling nodes. I want to drop it so these classes read like ordinary C#.

Dropping the cast before `== null` changes behaviour only if one of these types overloads `==`, so that still needs a look for `SqlKeyword`, `Db2DistributionClauseOption` and the builder's node type. `is null` would avoid the question, but `== null` fits the surrounding code. The direct cast should compile as long as `ctx.Read()` returns a reference type that these types derive from, which I think it does. The ordering must stay the same: when both members are null, "Add" is still the one reported. Tests should check the `ArgumentNullException` parameter names ("Add", then "DistributionClause"), a serialization round trip, and a Builder built with a null and a non-null origin.